The heat pump editor control (ctrPompaDiCalore) no longer builds against the updated TERMOLOG.Archivi library. The service, generator-category, heat-pump-fluid, cold-source and fuel-group enumerations it reads have been reorganised, and old members such as ACS, RAFF, RICUPERO_RAFF, POMPA_Di_CALORE_SOLO_RAFF, ASSORBIMENTO and GAS_METANO are gone. The control should compile against the current names. It should still pick the right display mode, fill the operating-mode, typology and cold-source combos, set the cold-side label and load the fuel list for each kind of generator. Until it does, heat pumps cannot be edited.

Today the control branches on the generator's Servizio in several places. It calls CambiaModo differently for RAFF, ACS, INTEGRATO_RAFF__CLIMA_INVERNO and RICUPERO_RAFF. It sets Serve_solo_W when the service is ACS, and for ACS it relabels the cold side as the external environment. It also chooses which E_FonteEnergia_Fluido entries go into cmbTipologia and which E_FonteEnergia entries go into cmbSorgenteFredda. The category drives two more things: the RAFF operating-mode list (POMPA_Di_CALORE_IBRIDO_RAFF and POMPA_Di_CALORE_SOLO_RAFF), and whether the fuel combo can offer methane (ASSORBIMENTO). All of these members belong to the library, and the library now uses a different scheme. Services read as W, C and HC. Categories name the technology, for example compression or direct-fired absorption heat pumps. Fluids read as source–sink pairs like Aria_Aria and Terreno_Acqua. Cold sources are split into groups such as AcquaFaldaFiumeMareLago, TerrenoNonPerturbato, TerrenoPerturbato and AcquaRisulta.

The cause is just that rename. The same migration is going through the XML importer, the APE export and the database tools, so I map each old member to the new one that matches its meaning and leave the control's logic alone. I could add a translation layer inside the control to keep the old names alive. I reject that: it would keep two vocabularies and drift from the other callers that already switch to the new members. ACS becomes W throughout. Most notably this applies to the fourth CambiaModo argument for reversible instances and to Serve_solo_W, and the meaning there does not change. ASSORBIMENTO becomes the direct-fired absorption category, and the methane branch loads the fossil-fuel group instead of GAS_METANO. The fuel text "Metano" stays the same.

The risky part is that the new scheme is coarser. Both RAFF and RICUPERO_RAFF end up as C. ARIA and ARIA_Espulsa both become Aria_Aria. ACQUA_Acquedotto_Pozzo_Sup and ACQUA_Di_FALDA both become AcquaFaldaFiumeMareLago. Fluido_4 and Fluido_1 both become AcquaRisulta. In a VB Select Case only the first matching branch runs. So where two former cases now test C, the later branch can no longer be reached. That means CambiaModo(False, True, False, False) in the mode selection, and the RAFF typology list with its solar-thermal additions. The terra guard "Servizio <> C" also now excludes every cooling service, not only recovery. Duplicate values added to cmbSorgenteFredda will also show up twice. I need to look closely at whether the library still tells recovery apart from plain cooling some other way. If it does, these branches should use it rather than silently fall together.

On categories, I am less sure that CALDAIA_IBRIDA is the right match for the old hybrid-cooling heat pump. The same goes for compression heat pump as the match for SOLO_RAFF. In the tipologia branch, the compression category now gets only Terreno_Acqua, so any compression heat pump in service C sees a single fluid. That deserves a check against how generators are created.

Other callers of these enums still need a sweep. That covers CaricaTipologia's remaining cases, whatever reads cmbFunzionamentoPompa_RAFF back, and the string converters FonteEnergia_Da_Enum_a_String and FonteEnergia_Fluido_Da_Enum_a_String. The combos are filled from those strings and probably matched back by text, so both directions must agree.

A test should build heat pumps for each service (W, C, HC) with and without a reversible instance. It should then assert the CambiaModo flags, Serve_solo_W, the cold-side label text, and the exact items in cmbTipologia and cmbSorgenteFredda for each fluid choice. It should also confirm that a direct-fired absorption generator toggles between electricity and the fossil-fuel list with chkEndotermico, while every other category gets electricity.